Authors' passwords are kept in the store exactly as typed. This covers the seeded "Demo" author and anyone created through the new-author window. Anyone who opens the store file can read them. The store should keep only something derived from each password, so the typed text never appears in the file.

Logging in must keep working as before. The correct password is accepted, and a wrong one, including one that differs only in letter case, is rejected. This should hold after the store is closed and reopened.

Today every place that creates an Author assigns the raw text to Author.Password: the demo seed, the new-author window and the test helpers that mirror them. LoginWindow then checks the password with a plain equality inside the Any over _context.Authors, filtered by Name. The test for the seed even asserts that the stored Password equals "Demo123", so the plain text is effectively part of the contract.

I want a salted PBKDF2 hash, stored as salt and hash in the same string property, so the domain model and the store's shape stay as they are. Because the salt is random per author, the stored value can no longer be compared with ==. Verification has to derive the hash again from the stored salt and compare the bytes, so I'll put both steps in one small helper: Create when setting a password and Verify when logging in. Verify should return false on a malformed or null value rather than throw. A store that still holds old plain-text passwords probably stops accepting them at login; that needs a look, but it is acceptable for demo data.

Every writer and the login check must switch together: the seed in the main window, the new-author window, LoginWindow, and the test copies of Seed and Login. The tests should check that login succeeds with the right password and fails for "wrong" and for a case change such as "Secret". After closing the engine, the store file's text must not contain "Demo123" or "secret". Login should still work after reopening.